The save-file code inside the ObnoVo namespace no longer builds: its calls to the AES helper used to encrypt the save head do not resolve to the intended USecurity class. Saving must compile again and keep writing the same head format, so existing save files still load.

Two places build the encrypted save head with an unqualified USecurity.AES.Encrypt call. The first is the branch that writes a SaveHead with T = true and pads it up to 100 characters. The second is BuildSaveFile. Inside namespace ObnoVo, the bare name USecurity probably resolves to something else or is ambiguous, not to the helper under the Assets namespace. That fits with the other compile fixes in this sweep, such as Kongming gaining a using ObnoVo and BuildingProduceData now being named through BuildingProduce. I will write Assets.USecurity in full at both call sites. Adding a using directive could bring in new name clashes across the whole file, so qualifying only these two calls is the smallest fix.

The helper, key string and serialized SaveHead all stay the same. The encrypted head should therefore come out as it does now, and the padding based on head.Length behaves as before. It is still worth checking that nothing else in the file refers to USecurity without qualification. A test should confirm the project compiles, and that a save written in each mode reads back with the same V and M values.